The sea map screen's voyage code does not build. The message log shown during a voyage has no way to receive new lines. The item-pick call for 王国見聞録2 refers to enum names that do not resolve. The crew role type is also not reachable by its short name. Voyage events should post their messages to the scrolling log, and the screen should compile so voyages can be run and tested again.

SeaMapView keeps a fixed messages array, and DrawMessages renders it as the log, with the last index shown as the newest. Nothing in the class feeds that array, yet voyage events need to post text. I'll add a small private helper that scrolls the log up. It copies each entry from the next index down for i from 0 to messages.Length - 2, which drops index 0 as the oldest, then writes the new message into the last slot. This keeps the order DrawMessages already expects, so the drawing code doesn't change. If the array has one slot, the loop does nothing and the slot is simply replaced. A zero-length array would fail on the last-index write, so I should confirm the array is always allocated with entries before the voyage starts.

The PickRecruitCandidate call uses CandidateGroup.Item and RegisterIndex.None unqualified. Those enums probably live nested in WorldManager and DeviceRegisters. For a single use I'll qualify them at the call rather than add file-wide imports. CrewRole is nested in Game.CrewManager and is probably referred to elsewhere in this partial class, so an Imports alias at the top is the cleaner fix there. A test should drive a voyage event and check that the newest message lands in the last slot, the previous ones shift down by one, and the oldest is gone.